The freight entry form has several problems. Typing a malformed amount (stray letters, a lone decimal point) into any of the money boxes makes the form throw while recalculating totals, and also when saving or updating. Saving should instead stop with a clear "amount format is wrong" message.

A save or update attempt can also reuse SQL text built during an earlier attempt.

Finally, when the user edits the car plate or driver name to something that no longer matches the selected record, the old car or driver id stays attached. It should be treated as new (id 0).

Today the live recalculation handler reads the total, the amount paid and the amount owed with `decimal.Parse`. It feeds in the trimmed text, or "0" when a box is empty. The box that recomputes the remaining shf amount parses `shfmoney` and `shfxfmoney` the same way. Anything that is neither empty nor a valid number throws straight out of an event handler. The save and update handlers are no better. After stripping commas they call `decimal.Parse` on `money`, `xfmoney`, `qfmoney` and the three shf counterparts. Only then do they compare the N2-formatted total with the N2-formatted sum of paid plus owed. So bad input crashes before the user ever gets the existing mismatch message.

I want two different behaviours. In the recalculation handlers a bad value should just count as zero. They run while the user is typing, and popping a dialog on every keystroke would be worse than showing a provisional figure. So there I switch to `decimal.TryParse` into the existing locals and let a failed parse leave zero. In the save and update paths, silently using zero would be wrong, because it could let a wrong balance be written. There I parse all three values of each group with `TryParse` into named locals. If any of them fails I show "金额格式不正确!" and return. I reuse those parsed values for the sum instead of parsing twice. This check runs before `BeginTransaction`, so an early return leaves no transaction open. The same pattern applies to both the money group and the shf group, in both the save handler and the update handler.

The sql1 through sql13 strings are probably fields on the form. Each save attempt builds some of them depending on which branch it takes and what the grid holds. Nothing clears them between attempts. So a second attempt that skips a branch could still carry, and possibly execute, a statement from the first. I set all thirteen to empty at the top of the `try`, right after the transaction starts, in both handlers. I want to confirm that the later execution code skips empty strings, or only runs statements that the current pass assigns.

For the car and driver lookups, the handlers rebuild the dropdown from a LIKE query. They only reset `txtcarid` or `txtdriverid` to "0" when the query returns no rows at all. If the user changes the plate to a different one that still partially matches something, the old id survives. The record would then be saved against the wrong car or driver. While filling the list I check whether some row has both the current id and exactly the typed text, trimmed. If none does, the id goes to "0". I only do this when `sender` is not null. These handlers are probably also called directly, with a null sender, when an existing record is loaded into the form. In that case the id set by the loader must not be wiped even if the lookup text differs slightly. I still need to check those call sites.

An edge case in the lookups: a LIKE match returns several rows, one of which is the exact match. The exact match should keep the id, which the per-row check handles. Culture also matters for parsing. The save paths strip commas before parsing. The recalculation path parses N2-formatted text directly, so thousands separators need to keep parsing under the default number style, as they did before.

Tests should cover these points. Entering "abc" or "." into each amount box must not throw during recalculation, and zero is used instead. Saving or updating with such text must show the format message and write nothing. A failed attempt followed by a valid one must execute only the statements of the second. Editing the plate or driver name to a non-exact match must reset the id to 0. Loading an existing record must keep its car and driver ids.